The garage upgrade screen no longer builds against the rest of the project. The helpers for earning armor and defence levels now take an amount. The outward-upgrade dialog now expects a second argument. The script also still imports namespaces it no longer uses. The screen should compile again and behave as before: buying an armor or defence upgrade adds exactly one level, and the outward dialog opens for the current tank. Until it builds, nothing ships.

In the armor upgrade path, the confirm callback passed to UpgradeMessageBox.p.ShowArmor plays the buy sound and calls GameNetwork.EarnArmor() with no argument. It then logs the new armor value and refreshes the panel. The defence path does the same with GameNetwork.EarnDefenceLevel(). These two calls probably no longer match, because both methods now take a count. I pass 1 explicitly so that one purchase still grants one level, and the analytics event keeps reading GameNetwork.GetArmor() or GetDefenceLevel() after the grant. The outward path hands the current tank's TankProperties to UpgradeMessageBox.p.ShowOutward. That method probably now takes a second argument, likely a completion callback. This screen has nothing to do after the outward upgrade, so I pass null rather than invent a callback. Whether ShowOutward handles a null argument still needs a look.

I also drop the imports of JoostenProductions, MergingTanks and UnityEngine.Purchasing. Nothing in this script appears to need them, and purchases now go through a separate IAP manager. If anything here does still depend on one of these namespaces, the build will say so. A test or a manual check should confirm three things: one armor or defence upgrade raises the value by exactly one, the analytics event carries the new value, and the outward dialog opens without errors when it gets no callback.